Calling the SystemParameters OData endpoint fails whenever the caller's identity is not a Windows identity, for example in a test host that has not yet set a Windows principal. The request should return the parameters normally in that case, and still impersonate when a Windows identity is present.

Right now Get casts User.Identity straight to WindowsIdentity. When the principal carries some other identity type, that cast throws before any query runs. If the identity is simply null, the cast passes, but the later call to winId.Impersonate() throws instead. Impersonation exists only so that quick launch picks up the right sa/local port. A caller without a Windows identity has nothing to impersonate, so the right behaviour is to skip impersonation and still run the repository query.

I'll switch to an "as" cast and a null-conditional Impersonate, so ctx stays null when there is no Windows identity. Wrapping the whole method in a conditional would duplicate the query path, so I won't do that. The existing cleanup around ctx should already handle null, but I still need to check it. A test should call SystemParameters before assigning a WindowsPrincipal and assert that the expected rows come back. It should then check that the filtered call still works once the principal is set.